The end screen should also report the player's longest kill streak, next to the zombie kill count. After a round has been revived once for free by watching an ad, the paid Rise button must still work and spend one second life. Both need to be pinned by the end-screen tests so they cannot regress.

The end-screen test already checks the high score, the board, the "Zombie killed -> 1" line, the best score and the greyed "Rise(0/1)" label. It says nothing about streaks. In that round the player probably kills two zombies in a row, so I expect "Max streak -> 2" in TextStatStreak. That value probably comes from tracking and writing code elsewhere, which I still need to check. The ad-revive test starts with SecondLifeNum at 1. It checks that pressing ButtonRiseAdv again leaves EndCanvas enabled and the player not Live, so the free ad revive works only once. It stops there, so it never proves the paid path still charges after an ad was used.

I will press ButtonRise after that and assert that SecondLifeNum drops to 0. That shows the ad revive did not use up or bypass the paid life, and that the paid rise still costs one. The old test name promised only to leave the price alone, so I will rename it to say the free revive happens once and the next paid rise still costs.